On a lathe with an OEM version other than 1 or 2 (for example OEM 9), choosing the first machining unit in the extended technology data editor locks relay 1 in the relay checkboxes. The relay mask, however, still switches relay 5 (mask 223). The unit should switch the relay it locks, relay 1 (mask 253), as every other unit locking relay 1 does. Otherwise the wrong relay fires.

In the lathe branch for the first machining unit, the code clears BAEDrehzahl and hides the spindle speed controls. It then splits on OEMmajNccad. For OEM 1 and 2 it sets RelaisVor and RelaisNach to 223. Every other OEM gets 223 as well, but it disables index 1 of cboRelaisVor, cboRelaisNach and cboDosRelVor. The existing comment calls this intended: both branches set 223 and differ only in the locked checkbox. That is wrong. 223 clears bit 5, so the relay that is actually switched is not the one that is locked. I will set 253 in the else branch so that bit 1 is cleared, and rewrite the comment to say what the other units do. I am not going to move the lock to index 5, because relay 1 is what the other units use for these OEMs.

For the test, I will set IsDrehBank and OEMmajNccad = 9 and restore both afterwards. I will fill any empty relay checkbox slots with plain CheckBoxes, since the editor indexes into those static arrays. Then I open the editor and select unit index 0. The test checks that cboRelaisVor[1] is disabled and checked, and that RelaisNach is 253. The Checked assertion probably depends on the mask setter syncing the boxes, which still needs a look. The OEM 1/2 path stays unchanged.